A screen's fade-in and fade-out misbehave when its fields are filled in automatically, as the screen scene used in tests does. The screen then animates some other object's alpha, never reports that its fade has finished, and its own alpha stays wrong. Every screen should always fade its own object, however its fields were set.

Today the tween accessor on `UIState` caches a `TweenAlpha` in `mTweenAlpha` and runs setup only while that field is null. Setup means finding or creating the tween on `_gameObject`, setting `from`/`to` to 0 and 1, and hooking `OnTweenFinished`. When something fills the screen's fields first, probably by reflection in the test scene, `mTweenAlpha` already points at a stray tween. Setup is skipped, the finish callback is never attached, and the returned tween is not on this screen. I could check that the cached tween's `gameObject` matches, but the real fault is keeping a component reference at all. So I replace it with a plain `bool mTweenReady` and look up the tween with `GetComponent<TweenAlpha>()` on each access. A bool field has no component for a filler to point elsewhere. Setup still runs once, and it still creates the tween through `TweenAlpha.Begin` with `animationDuration` and disables it when none exists.

Tests should build the UI controller with its screens and run it to the main menu. They should assert that the main menu's own `TweenAlpha` value reaches 1. They should also check that the shop opens over the menu and closes back to it, with its object deactivated and no exceptions logged. The deactivation only happens if `OnTweenFinished` is wired to the right tween.